When an IODD integer or unsigned-integer variable lists an enumerated single value before its value range, the reader ignores the range and reports the full type limits as lower and upper values. The declared range should supply the limits wherever it appears among the entries.

In IoddHelper, GetLowerValue and GetUpperValue take only the first entry of the IntegerT or UIntegerT Items. They use it as a range only if that entry is an IntegerValueRangeT or UIntegerValueRangeT. Otherwise they fall through to the type-derived bounds. The existing comment admits this: a range placed after an IntegerValueT is silently skipped. IODD files are free to mix single values and ranges in any order, so this order dependence is wrong. I could scan for a value-range entry instead of reading position zero. Filtering with OfType on the range type before FirstOrDefault does that, leaves the existing is-checks harmless, and keeps "first range wins" when several ranges are declared. Combining multiple ranges is a separate question that I leave alone. The fix has to go into all four spots, signed and unsigned, for both lower and upper. Items holding only single values still fall back as before.

The test should build an 8-bit IntegerT whose items are value 1 followed by a range of -5 to 5. It should then assert that the lower and upper values come back as -5L and 5L. An unsigned counterpart would be worth adding too.